The interop wrappers for the Burst intrinsics, such as the IsSseSupported getter and load_ps, are hard to read. Their locals have meaningless names like intPtr, intPtr2 and ptr2, so it is unclear which value is the exception slot, which is the returned box and which is the argument array. They are also full of casts that do nothing. Sibling wrappers elsewhere in the namespace already read more plainly. These wrappers should be brought in line so they are easy to review and maintain. Behaviour must not change at all: same results, same exception handling, same order of checks.

Each wrapper today does the same thing. It declares an IntPtr that receives a native exception and starts at default. It calls il2cpp_runtime_invoke with the method info pointer, IntPtr.Zero as the instance and an argument array. It passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. Then it unboxes the returned object and dereferences it as the value type. The logic is correct. The trouble is that the exception slot is called intPtr, the result is called intPtr2, and load_ps's argument array is called ptr2. A reader has to trace each use to learn what each variable is, even though the comments next to them already say it.

The fix is to rename intPtr to exception, intPtr2 to result and ptr2 to args. The other intrinsics wrappers in this namespace already use exactly those names, so this makes the file consistent rather than inventing a new convention. Those sibling wrappers are also getting the same clean-up of their unbox line, and I want both places to read the same.

The second part is removing casts that add nothing. The returned value is already an IntPtr, so the (System.IntPtr) cast before il2cpp_object_unbox goes. The stackalloc array is already void**, so the (void**) cast at the invoke call goes. The parameter ptr is already void*, so writing it into the slot needs no cast. The intermediate (void*) before the final pointer cast also goes, leaving a single cast to bool* or v128* on the unbox result. I keep the (void**)null for the parameterless IsSseSupported call, because there the cast gives the null literal its pointer type.

The one thing to check is that dropping the intermediate (void*) still compiles. That depends on what il2cpp_object_unbox returns and which conversions apply to it, and I should confirm it against its declaration. It is probably fine, since the sibling wrappers use the same direct cast. The ordering must stay as it is: RaiseExceptionIfNecessary runs before any unbox. On failure the returned pointer is not a valid box, and the comments depend on that order. The stackalloc lifetime is unchanged. The slot only has to live for the duration of the invoke call, and the renamed args still sits in the same method frame.

Since this is meant to change nothing, a test should pin down behaviour rather than structure. IsSseSupported should return the same bool it did before. load_ps, given a pointer to a known 16-byte pattern, should return a v128 with exactly those bytes. A call that makes the native side throw should still surface as a managed exception, without reaching the unbox.